Setting up a Wi-Fi adapter in the setup assistant is barely guided. The page shows one instruction that opens the app's own settings page, and from there the user is left to join the adapter's network alone. The assistant should walk the user through each step. It should open the device's Wi-Fi settings, link to the adapter, open the port and test the vehicle, showing clear feedback at every stage. The guided setup should pick up again after the user closes contact support. The assistant should also refuse to start a connection attempt when the device has no network at all.

Right now the view model takes a ScanTool directly. For a Wi-Fi adapter, the constructor adds one instruction whose action calls appPlatformSettingsService.ShowSettingsUI, and the button is always labelled "Open App Settings". That page is the app's own, not the place where the device joins a network, so the user never reaches the step that matters. The connect command resets both rows to ReadyToScan and shows a scanning message. It then calls TestConnectionAsync and appends one instruction for each result as it arrives, before dropping the scanning row. Contact support works out whether the adapter connected from AdapterConnectionStatus.State at the moment it opens.

For Wi-Fi I want the constructor to start a step-by-step flow. It sets setupAssistantResult.NextActionType to WiFi so the flow can run again after contact support closes. The first layout shows an actionable setup row and an inactive vehicle row, and the Wi-Fi settings dialog also opens straight away. Tapping the setup row calls deviceDisplayService.ShowWiFiSettingsDialogAsync. When that succeeds, the row changes to an action that links the adapter. If Wi-Fi is off, linking first requests the NetworkState permission, then enables Wi-Fi and waits 5000 ms for the radio to come up. It then calls LinkInterface, and on success Open, and then BeginTestAsync. Each step replaces the instruction list with its own row. I considered keeping the ScanTool and adding the steps here, but the helper service already owns opening and testing the connection. Putting LinkInterface, Open and BeginTestAsync on IScanToolHelperService keeps the platform work out of the view model. For the same reason the Wi-Fi switches go on IDeviceDisplayService.

The results of the vehicle test need care. A connected result and the semi-success message both count as success, so a partial reply from the vehicle still unlocks navigation. ConnectedSuccessfully only reflects the real connected result. The NoSSID message sends the row back to ReadyToScan. The SSID-denied message does the same but attaches a NetworkLocationPermissionException, so the row can explain the permission problem. Anything else becomes ScanNoSuccess with the raw message and gets logged through errorService. These are the only failures I log. A failed settings dialog or a refused permission goes down the existing failure path with ConnectionNoWiFi, and a failed link or a failed port with its own message, ConnectionNoLink or ConnectionNoPort.

The generic connect path needs changes too. It first checks networkConnectivityService; when the state is Disconnected it shows ConnectionConnectErrorTitle and ConnectionConnectErrorMessage and returns without changing state. The rows are rebuilt so that only the adapter row is actionable until the adapter step succeeds, and each callback rebuilds both rows instead of appending more. The adapter outcome goes into setupAssistantResult.DidConnectToAdapter, and contact support passes that value. After support closes I hide the panel, wait 100 ms so it has time to close, and restart the Wi-Fi flow if that is the pending action. Close and failure also set ShouldRestartApp to false. On WinUI the button label becomes "Open Settings".

Several other places have to change as well. SetupAssistantResult gains ShouldRestartApp, DidConnectToAdapter, NextActionType and its enum. The page needs a selection handler that runs OnActionAsync for actionable instructions, because until now nothing invokes those actions on tap. Dropping the WelmeBex.OBD2 using means ConnectionTestResult has to be written with its full name. The DI registration and each platform's IDeviceDisplayService and IScanToolHelperService implementations still need a look.

Tests should use fakes for these services. They should check that the disconnected state gives an alert and leaves the state unchanged. They should check that each step's failure shows the message set for it, and that semi-success enables navigation while ConnectedSuccessfully stays false. The NoSSID and SSID-denied results should return to ReadyToScan, with only the denied one carrying the permission failure. Only unclassified failures should be logged. Finally, closing contact support should rebuild the Wi-Fi rows.